When an ExtendedButton is enabled and its TextColor is set back to null, the Android button keeps whatever colour it last had instead of going back to its default. Clearing TextColor should restore the platform's normal text colour, so that a reset actually resets.

In the enabled branch of the text-colour mapping, a null TextColor simply returns early, and the comment says outright that this leaves the current platform colour as it is. So if a colour was applied and then cleared, or the disabled styling changed the colours, the MaterialButton stays stuck with the stale colour. The cause is that nothing remembers what the button looked like before we started changing it.

I'll capture platformView.TextColors in ConnectHandler right after base.ConnectHandler, storing the full ColorStateList so state-based colours (pressed, disabled) survive the round trip. Then, when TextColor is null, I call SetTextColor with that list before returning. Inventing a fixed fallback colour would miss theme styling, so capturing is better. If nothing was captured, I keep today's behaviour. A test should set a colour, clear it, and check that TextColors matches the original list again.